The order processor's timer fires every 10 seconds on the thread pool and auto-resets, so when one run takes longer than that (slow SMTP, many orders), a second run starts alongside it. Both pick orders by status. Because the first run hasn't yet moved an order on, the second run mails the same customer confirmation or summary again, and customers get duplicate emails. A run that begins while another is still busy should do nothing, so that each order is mailed once. A test should prove this under a deliberately held mail send.

Today Process in OrderProcessingService runs its three passes (summaries for approved orders, customer confirmations, optional debtor copies) with nothing guarding against re-entry. The timer's own summary says that AutoReset together with the thread-pool Elapsed event lets runs overlap. Orders are chosen by status, and the status only advances after the mail goes out. So an order that is mid-send in one run still qualifies in a second run, and it is mailed twice. The outer catch only logs fetch failures, so it does not help here.

I'll add a private lock object and enter it with Monitor.TryEnter at the top of Process, returning at once if it is held. Monitor.Exit goes in a finally on the existing try. I prefer a skip over a blocking lock: the next tick retries anyway, because failed or pending orders are picked up by status, and queuing threads behind a slow SMTP call would only pile up work. Stopping the timer during a run is another option. It would not cover direct callers of Process, though, and the test calls Process directly. The doc comments on the timer and on Process need updating to describe the skip.

The test needs a mail task that blocks the first relevant send until released. It should filter on a distinct customer's domain so that other seeded orders don't interfere. I'll seed a second shop setting for customer 23002 and give Save an optional customerId. The first Process runs on Task.Run. Once the held mail signals that it has been entered, a second Process runs synchronously and must return without sending. Then I release the held send and await the first run. The send count for that customer must be exactly one. I'll put a timeout on the wait so a hang fails the test instead of blocking it.